When a held vda port is moved into the config, the outbound XML file is only rewritten if its existing TcpPort has exactly four digits. A five-digit port such as 18783 stays stale. Every digit count should be handled. Tests should also not leak logged entries between runs.

Right now the outbound file update uses a regex that matches only `\d{4}` between `<vda:TcpPort>` and `</vda:TcpPort>`. A port written as 18783 therefore never matches, and the file silently keeps the old value while the config moves on. The fix is to match `\d+`, which takes any digit run between the tags. I'm keeping the lookbehind/lookahead form rather than parsing the XML, because the rest of that code treats the file as text. In the backup monitor loop, the `WaitOne` result is currently thrown away. I'll break out when the break event is signalled, both in the normal path and in the error path, so the monitor stops promptly and doesn't keep looping.

For the test, `A_held_vda_port_moves_into_the_config_and_the_outbound_file` should seed the file with a five-digit value (18783) while holding 8783. That way it proves a non-four-digit port gets replaced, not just that 8783 stays 8783. The fixture constructor also needs to clear `Logged`, so one test's log entries don't leak into another test's assertions.